The headless host's "show" command reports only the top bar and the active frontend screens. Anything else on screen is invisible to it. The battle UI never appears, and the tutorial has no overlay in the scene at all, so a tutorial step has nothing to display and nothing to tap. Someone driving the game from the console cannot follow or answer the tutorial.

"show" should report everything currently drawn: the top bar, the shown screens, the battle UI while it is up, and the tutorial overlay while a step is showing. That includes the characters' speech and the buttons to continue, accept or decline.

Today `Host.Show` takes the `FrontendNavigation` that `Scene.Build` returns. It describes `frontend.bar` and then every entry in `frontend.screens` that is active in the hierarchy. It lists each non-empty TMP text and the path of each interactable button. The battle UI object is only registered in `frontend.battleElements`, so it is never described. In `Managers()`, the `TutorialManager` gets its sheet and nothing else, so no objects exist for a tutorial step to show. The coverage of "show" is hard-wired to what the frontend happens to know about.

I'd rather not keep adding special cases to `Show` for battle UI, then the tutorial, then whatever comes next. What is actually drawn in Unity is whatever sits under an active Canvas. So I'll have `Scene` put a `Canvas` on each UI root through a small `Draw` helper and record it in a public static `canvases` list. The roots are the top bar, each screen in `AddScreen`, the battle UI, and the tutorial overlay. `Show` then walks that list, skips canvases not active in the hierarchy, and describes the rest. It keeps the same heading rule: a screen's `restorePointTag`, otherwise the object's name. `Show` then no longer needs the frontend, so `Host.Main` can drop the returned value. `Build` still returns it for anything else that wants it.

The tutorial overlay gets built under the manager's transform. It has a `tutorialCanvas` that starts inactive, holding a `content` `UIFader` with these parts:
- a dimmer
- a full-screen `screenButton` to tap on
- a speech bubble for Divinity and one for Twitch, each a `UIFader` with a text
- an `optionObject` with accept and decline buttons and their texts

The names probably matter because the tutorial manager likely binds to these children by name. I still need to check that against `TutorialManager` before trusting it. For the same kind of reason, each frontend button gets an inactive `padlockButton` child. Locked-state code probably expects to find it.

Several edge cases follow from this. `Build` clears `canvases` first, so building twice doesn't list everything twice. Inactive objects stay out of the report. The tutorial canvas is inactive until a step shows, so it is skipped by the `activeInHierarchy` check. The padlock is inactive, and `GetComponentsInChildren` without the include-inactive flag won't return it, so it won't be offered as a tap. The report follows build order. `Managers()` runs before the top bar is added, so the tutorial section would come first when it is visible. That is acceptable, but worth knowing when reading output.

One thing I need to watch is canvases nested inside other canvases: a root would then also list the inner canvas's texts and buttons, giving duplicates. That doesn't arise here, because each drawn root hangs off a manager or the scene root, not off another drawn root.

A test should pin down the following:
- With no tutorial step active, "show" lists the top bar and the main menu but no tutorial section.
- Once a step activates the tutorial canvas, the speech text and the `screenButton`, accept and decline taps appear under the canvas's name, and those paths can be tapped.
- When battle starts, the battle UI section appears.
- A frontend button's inactive padlock never appears as a tap target.
- Calling `Build` twice leaves each canvas listed once.